In the Settings script, the field that holds the lower footer object is spelled `Footerdwon`, while the scene object it looks up is named "Footerdown". A comment is needed just to explain the mismatch, and anyone searching for the footer by its real name misses the field. The same code also passes the more-games button to iTween inconsistently, once as `Setmoregames.gameObject` and once directly, even though it is already a GameObject. I'd like the naming and these call sites tidied so the script reads consistently. The on-screen animations must not change at all.

Settings keeps several GameObject fields that it fills by calling GameObject.Find. One of them is declared as `Footerdwon`, yet it is assigned the object named "Footerdown", and a comment sits above that assignment only to explain the spelling. The field is then used in two iTween.MoveTo calls. The show animation moves it to y 0 over 0.25 with a 1.75 delay. The hide animation moves it to y -1.5 over 0.25f with a 0.3 delay. Nothing breaks at runtime. The problem is that the misspelling keeps the field out of plain searches for "Footerdown" and leaves a note that exists only to excuse a typo.

My fix is to rename the field to `Footerdown` in its declaration, its assignment and both MoveTo calls, and to delete the comment because nothing is left for it to explain. I'm keeping the field private and not renaming the scene object to match the old spelling. The object name is data in the scene, so changing it could affect anything else that looks it up by that string. The field name is purely local. The `Footerdwon` field carries no access modifier, so it is private by default and not serialized. That means renaming it should not lose any inspector-assigned value, and no other script can reference it directly. Other code might still reach it by reflection or SendMessage, which is unlikely, but a quick project-wide search for "Footerdwon" is worth doing to be sure.

The second cleanup is in the show animation. There, `Setmoregames.gameObject` is passed to iTween.MoveTo, while the hide animation passes `Setmoregames` directly. Setmoregames is declared as a GameObject, and a GameObject's `.gameObject` property returns the same object, so dropping it does not change behaviour. It only makes the two call sites match each other and match how every other field is passed. One edge case: if GameObject.Find returned null, the old `.gameObject` access would throw NullReferenceException right at that line. The plain reference instead hands null to iTween. That only matters if the "Setmoregames" object is missing from the scene, and in that case the hide animation was already passing null anyway.

No other call site needs updating beyond the ones I'm renaming, because the old field name only appears in the declaration, the assignment and the two MoveTo calls. All the numeric arguments, which are the y targets, times, delays and ease types, stay exactly as they are. Bribevia, Footerup, Sound, Sethome, Facebook and Title are untouched.

There isn't really a unit test for this. The check is a manual play-through of the settings screen. On opening, the lower footer should still slide to y 0 after its delay and the more-games button should still rise to 0.025. On closing, both should still drop to -1.5 with their existing timings. A compile of the project confirms that no stray reference to the old field name remains.